Several P/Invoke declarations in this file name their buffer parameters "rdi", a register-style name that says nothing about what the argument holds. It makes the interop code hard to read and review. The parameters should carry descriptive names that say what they are.

CM_Get_Device_IDW takes a char* and CM_Get_DevNode_PropertyW takes a void*, and both name that parameter rdi. The wrapper methods that read a property call the second one with named arguments, so they pass rdi: &value. The name is unclear and tells a reader nothing. I'll rename both to buffer. That matches the ccLength and bufferSize parameters next to them. The same cleanup is happening in the raw-input and SetupAPI declarations elsewhere. There, names like data, devices, deviceList and instanceId fit what each API returns.

The rename only affects C# call sites. The native binding is by entry point and position, so marshalling behaviour does not change. Because the call sites use named arguments, both rdi: &value usages must change to buffer:, or the build breaks. I still need to search the project for any other named-argument callers of these two externs. No new test is needed. The build, plus the existing property-read and property-probe paths behaving as before, is enough to confirm it.